The load-league screen has no test for multiplayer leagues. The demo edition should refuse to load one, and outside the demo a coach who types the wrong password should get a clear message while the login stays open. Both rules need a test so that later changes to the login cannot quietly break them.

The existing tests in LoadLeagueTests cover ordinary loading through frmLoadLeague and frmMainMenu, but nothing covers a league with League.IsMPLeague set. I want one test that checks both refusals on that path. It sets a password on the selected coach with SetCoachPassword, picks that coach in cmbCoaches, and enters a wrong value in txtPassword. It clicks butContinue once in the demo state and once outside it, and captures the message boxes through a Dialogs scope. Then it asserts the exact texts in order: "Multiplayer Leagues cannot be loaded with the demo version", then "The password entered is incorrect!".

After both clicks the form should still be visible, so a refusal never closes the login. The test changes shared state: the multiplayer flag, the demo flag and the coach's password. A Finally block resets IsDemo and IsMPLeague so later tests are not affected. The password probably needs resetting too, or each test needs a fresh fixture; I still need to check that. Settle() at the end lets the closed form finish disposing.